The raycast vehicle bindings spell the math types as global-namespace names (Vector3, IntVector3, Quaternion) in every parameter, return value and stack push/pop. That ties them to wherever those types happen to sit in the global namespace, so they break or pick up the wrong type as soon as the math types are reached another way. I want the wheel, contact and coordinate-system calls to resolve these types the same way the rest of the client interface code does, so the bindings build and marshal the intended structs without depending on a global-namespace copy.

Each RaycastVehicle wrapper in this class has the same shape. It takes the UnmanagedMemoryStack instance, saves Top, pushes the native pointer and then the arguments, calls the matching _Import entry, pops a result if there is one, and restores Top in a finally block. Wherever a vector, integer vector or quaternion appears, the code writes global::Vector3, global::IntVector3 or global::Quaternion. That covers AddWheel's direction and axle, the contact normal and position getters, Get and SetCoordinateSystem, the wheel axle, connection point, direction, position and rotation getters, and the SetWheelAxle and SetWheelDirection setters.

The global:: prefix is the cause. It forces the compiler to look only in the global namespace. If those math types are meant to be reached through a namespace the file imports, these references fail to resolve. Worse, a stale global-namespace type with the same name could still resolve and bind silently. The hand-written binding code in the project uses short, using-resolved names for its own types, and these signatures should follow the same rule. NativePtr is a different case: it is written as global::EngineCommon.NativePtr, already fully qualified to its own namespace, so I leave it as it is.

My fix is to drop the global:: qualifier from the math types only and let the file's using directives decide what Vector3, IntVector3 and Quaternion mean. I could instead hard-code a different fully qualified path. That would repeat the same brittleness one level down and bake a namespace choice into every signature. Short names keep this class consistent with the other interface definitions. I touch every occurrence: parameter lists, return types, the default(...) initialisers and the generic arguments to Push and Pop. If any spot is left qualified, the compiler will reject the mismatch between what is pushed and what is declared.

There is one risk with unqualified names. Lookup starts in UrhoClientInterfaceDefinition and its enclosing namespaces before it consults usings. If a type named Vector3 or Quaternion lives there, or two imported namespaces both export one, the name will bind to it or be reported as ambiguous. I still need to check the file's using block and that namespace to confirm exactly one candidate is visible. Layout matters too, because these values travel as raw bytes. Whatever type the names now resolve to must have the same size and field order the native side expects. Otherwise GetWheelRotation or GetCoordinateSystem would return garbage without any error.

AddWheel carries CppManualAttribute, which probably means its native side is written by hand. Only its managed signature changes here, so the C++ counterpart should need nothing. These wrappers look like output from a code generator. If so, the generator probably needs the same change, or the next regeneration will bring the global:: prefixes back. Any callers that spell these types with global:: themselves may also need adjusting, and that still needs a look.

For verification, the first check is that the project compiles with the math types resolved through usings. Beyond that, a test should round-trip known values across the stack. It would set a wheel direction and axle and read them back unchanged, set an IntVector3 coordinate system and read it back component for component, and check that GetWheelRotation returns a normalised quaternion for a freshly added wheel. That pins down both name resolution and struct layout.